The shop test for an unpaid billing setup only checks that money-only products stay hidden. It never checks what happens when a player tries to restore purchases from the options screen in that state. Coverage should confirm that restoring fails visibly and grants nothing.

The existing test opens the shop with coins and a relation level, switches to the voice tab, buys a voice and asserts the row visibility pattern. That proves money-only products don't appear. It says nothing about the restore path, which is the other route by which store products could show up.

I'll extend the same test rather than write a new one, because it already sets up the unpaid-billing state. After the purchase assertions, it backs out through the ShopHeader's OnBack, waits, and taps the options entry. It then finds the ConfigPage and checks that restoreButton is active, so the button is present and not silently hidden. Next it calls OnClickRestoraion (the misspelling is the existing name) and asserts that the failure message "購入品の復元に失敗しました" is showing. Last, it checks that Save.ProductData.HasProduct(6) is still false. The name should change to cover both behaviours.